The shared text helper class is called `GZ`, and its methods have names like `MX` and `J`. A reader of the duration-formatting code cannot tell what a call such as `GZ.MX(span.Minutes, "minute", true)` produces. The helper calls should read by intent, for example pluralizing a count with its unit. Behaviour, including the duration output, must stay exactly as it is now.

The duration formatter builds segments in a `UZ` collection. It adds a day, hour and minute segment only when that field is above zero. It adds a seconds segment when no other segment exists or when the seconds are above zero. Each segment comes from `GZ.MX(count, unit, true)`, which appears to join the count and the unit and pluralize the unit. Nothing in the name says that. Other call sites use `GZ.J` as a format function, `GZ.AX` to turn hex into a char, and `GZ.I` to repeat a string.

I'm giving the helper class and its methods descriptive names instead of adding wrappers around the cryptic ones. Wrappers would leave two names for the same thing. Every caller has to move together; here that includes the four segment calls. The `(double)` cast on the hours argument stays as it is, since the overload it selects must not change. The arguments and the `true` flag stay as they are. A test should check that spans such as zero, exactly one minute, and mixed days, hours and seconds still produce the same singular and plural text as before.